Each job test class in the Android app's test project carries its own copy of the same user steps. Those steps are launching the app and waiting for the scan, selecting sensors in the drawer, opening dialogs from the options menu, finding the dialog that holds a given view, and working the live screens and file browser. The MVC test file keeps a helper class that the live RMS tests borrow. The copies drift apart, and every new test has to pick one of them to copy. I want one shared set of steps that every test uses, so fixes land in one place.

Today this MVC test file ends with an internal static class, MvcRmsSteps, which its summary says is shared by the MVC and live RMS tests. WaitForScan polls until Singleton.Instance.SensorList reaches an exact count. IndexOf finds a sensor's row by SensorID. Select taps IsSelctSensorImageView in the drawer's expandable list and waits for IsSelected. OpenMvcList goes through the options menu to the list_mvc dialog. DialogWith returns the last dialog in AndroidHost.Dialogs that contains a given view id. Other test classes, such as the template and file-browser tests, carry their own launch, bursts, browser and live-screen helpers, so the same knowledge is spread out.

I am moving all of these into a single AppSteps class that all the job tests reference. LaunchAndSelect launches without settings, waits for the scan and selects each id given, which replaces the three-step opening of both tests here. IndexOfSensor and DialogWith take the place of MvcRmsSteps.IndexOf and MvcRmsSteps.DialogWith. ChooseOptionsItem wraps the OnOptionsItemSelected/GetOptionsMenu call. The shared class also owns launching with a given Setting.json, the radial menu item positions, opening live screens and the cyclic screen, and tapping rows in the file browser, which the browser tests now call.

One behavioural point needs care. The old WaitForScan took an explicit count, 2 in the first test and 1 in the EKG test. The shared version waits on the source itself, so it probably derives the expected count from the simulated sensors added. I need to confirm it still waits for the full scan and does not return early. If it returned early, the row index lookup could return -1 or point at the wrong child view.

OpenMvcList is used only by the MVC tests. Rather than move it into AppSteps, I am keeping it as a private static method on this test class, built on the shared ChooseOptionsItem and DialogWith. MvcRmsSteps goes away completely. Android.App was imported only for the Dialog return type of DialogWith, so that using goes too. The live RMS tests that used MvcRmsSteps also need to switch to AppSteps, and I need to search the project for any remaining references so it still builds.

The tests themselves should keep asserting exactly what they asserted before. After LaunchAndSelect with only the Quattro, opening the Avanti's MVC dialog selects only the Avanti. Starting the run sets IsTaskRunning, and it ends by itself. Saving closes the dialog and stores TargetMVC1 and MVCRatio. Closing the list with btn_addSensor dismisses it, and shutdown persists the targets. For the EKG sensor, tapping the MVC button shows toast_mvc_sensor_not_supported, no mvc_value dialog appears, the sensor stays selected, and no errors are recorded. If these pass unchanged, the refactor kept behaviour; any difference points at the shared scan wait or selection step.

I also need to make sure the sensor-selection tap in AppSteps targets the same drawer view, IsSelctSensorImageView in sensorListExpandableListView, and waits on IsSelected. Otherwise the selection assertions on avanti.Component.State and quattro.Component.State could become flaky.